A comment in the FollowedDevelopersDialog constructor points at "the selection at 92", a hard-coded line number that goes stale whenever the file is edited. CreateActionButton also builds its button into a local only to return it right away. The wording should stay accurate as the code moves, and the helper should read cleanly.

The constructor sets the list selection before subscribing to `SelectedIndexChanged`, then calls `UpdateActionState()` once so the button and hint match. The comment explaining this points to "the selection at 92". That line number breaks as soon as anything above it moves, and it may already be wrong. I'll say "the selection above" instead. That stays true as long as the selection assignment comes before the comment, which it does now. I'm changing only the wording, not the subscription order or the `UpdateActionState()` call.

In `CreateActionButton`, the `button` local is assigned from an object initializer and returned on the next statement with nothing in between. Returning the `new Button { ... }` expression directly gives the same result with less noise. The initializer properties (Text, AutoSize, AccessibleName, FlatStyle System and the rest) stay exactly as they are, so nothing changes at runtime and there's no new behavior for a test to pin down.